The dungeon test has its own loop that plays a battle through the arena UI to its end. A new clan challenge test needs to win a PvP battle the same way, so the loop should be shared by both tests rather than copied. Today, when a stack cannot reach its target, the loop only clicks "skip". A stack that has already waited this round can then leave the battle stuck. The shared routine should always carry the battle on to its finish, whether it is fought against dungeon guardians or against a challenge opponent.

The fight loop in the dungeon test runs for up to 40 turns. Each time it waits until it is our turn and a stack with an id under 100 can act. It then picks the nearest living enemy, meaning a stack with an id above 100, and clicks just above the middle of that enemy's cell so the attack comes from that side. It counts "nextStep(" occurrences in the server log to tell whether the click produced a move. If nothing happens within 3 seconds, it clicks "skip". The loop and its Count helper are private to the dungeon test, so the clan challenge test cannot reuse them.

I will move the loop into BattleTests as an internal static FightToTheEnd, next to InTheArena, which both tests already use. Count moves along with it. The dungeon test then just calls it. A shared helper is better than a copy because both battles are driven the same way, and a fix to one would otherwise miss the other.

The edge case is a stack that has already waited. "skip" probably does nothing for it, and then the turn never advances. So after "skip" I will wait again on the same condition and, if there is still no new step, click "shield" so the stack defends. When the first click works, the second wait succeeds at once and "shield" is never clicked. The loop still ends when "battleFinish" is logged or no enemy is left.

The dungeon test should keep asserting a WinHero finish with its item drop. The clan test should assert a WinHero finish and the logged Bronze-part clan win.